The type-name lookup that maps C++/scripting names to value types does not recognize "String" with a capital S. Today it only accepts lowercase and std-qualified spellings. Such declarations should resolve to the same string value type as "std::string", rather than going unrecognized.

The dictionary in _g2059 maps type-name spellings to _g184 value kinds. For strings it accepts "std::string", "string", "std::wstring", "wstring" and "str", all mapping to _g184.String. A name spelled "String" matches none of these, so it falls through whatever the lookup does for unknown names, and string-typed members are probably treated as something else. The other part of this work has a different file comparing _typeName against names from ContainerTypes.GetTargetName, which suggests target-language names like "String" now show up as type names.

The smallest fix is one more entry, "String" → _g184.String, alongside the other string aliases. I need to check the dictionary's comparer. If it is already case-insensitive, the lowercase "string" key would match "String", and the index initializer would just overwrite that entry with the same value rather than throw at startup. So a test does not need to confirm the type still initializes. It should also check that "String" resolves to _g184.String, that "string" and "std::string" are unchanged, and probably that a qualified form such as "const String" also resolves.